The asynchronous completion events on the VimApi service proxy are not usable. The OnXxxOperationCompleted callbacks try to test and raise the events such as MoveIntoFolder_TaskCompleted, CreateVM_TaskCompleted and ResetCollectorCompleted directly. These events have hand-written add/remove accessors, so the class does not build as it is. Even where it did, the handler lists live under unclearly named storage. After an async call finishes, every handler a caller attached with += should run with the proper completed-event args. A call with no subscriber should still finish quietly.

Each OnXxxOperationCompleted method does the same thing. It checks whether the matching Completed event is non-null, casts arg to InvokeCompletedEventArgs and invokes the event. Where the operation has a result, the event gets a typed CompletedEventArgs built from Results, Error, Cancelled and UserState, for example MoveIntoFolder_TaskCompletedEventArgs or QueryHostConnectionInfoCompletedEventArgs. Where it has none, as with SetCollectorPageSize, RewindCollector, ResetCollector, DestroyCollector and UpdateSystemResources, it gets a plain AsyncCompletedEventArgs and Results is ignored. When no handler is attached, the result and any error are dropped without throwing.

The problem is where those events live. The accessor code for UnregisterAndDestroy_TaskCompleted and SetCollectorPageSizeCompleted has explicit add and remove blocks. Each block loops over Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange against a private backing field, and those fields carry unclear names like bd and be. Because of those accessors, C# does not let the class use the event name as a delegate. "this.ResetCollectorCompleted != null" and "this.ResetCollectorCompleted(this, …)" are only legal for field-like events. The raise sites therefore have to read the backing delegate field, which is the same storage the accessors update.

I am giving every backing field a readable lower-camel name that mirrors its event: moveIntoFolder_TaskCompleted, createVM_TaskCompleted, registerVM_TaskCompleted, createClusterCompleted, addStandaloneHost_TaskCompleted, createDatacenterCompleted, unregisterAndDestroy_TaskCompleted, setCollectorPageSizeCompleted, rewindCollectorCompleted, resetCollectorCompleted, destroyCollectorCompleted, queryHostConnectionInfoCompleted and updateSystemResourcesCompleted. The raise sites then test and invoke those fields. I could instead turn the events back into field-like declarations and drop the custom accessors. That would throw away the lock-free add/remove loops, whose comments explain why each pass must reread the field so a concurrent add is not lost. Keeping the accessors and pointing both sides at one well-named field keeps that behaviour and makes the pairing plain.

The raise sites keep their current shape. They test the field for null and then invoke it, reading the field twice. In principle a concurrent remove could null it between the test and the call. I am not changing that here. The aim is only that raising uses the same storage as the accessors, and the null-with-no-subscriber path keeps dropping the result without an exception. The event-args types and the delegate types such as AddStandaloneHost_TaskCompletedEventHandler come from the generated handler and event-args files and are used unchanged.

Other work goes with this. Every accessor pair has to switch its initial read and its CompareExchange target from the old short name to the new field name, and the field declarations need renaming to match. Any other OnXxxOperationCompleted method in the class that still reads an event name directly needs the same treatment. After that, every event, field and raise site should line up one to one, which I still need to check across the whole class.

A test should attach a handler with += to a few of these events, such as CreateVM_TaskCompleted, one void operation like DestroyCollectorCompleted, and QueryHostConnectionInfoCompleted. It should then drive the matching completion callback with an InvokeCompletedEventArgs and assert the handler fires once. The sender should be the proxy, and Error, Cancelled and UserState should come through unchanged. For typed args, Result should return results[0]. A second test should attach two handlers, remove one and check that only the other fires. A third should drive a completion with no subscribers and check that nothing throws.